When a scheduled job is created or updated, the activity log records the job's object ID in the place where the object's name should go. Users reviewing their activities see an opaque ID instead of "Create Weekly purge". The log entry should show the job's name so users can tell which job was touched.

In the routine that saves a scheduled job, after `ServerStore.SaveStoredObject`, the code calls `ServerStore.LogActivity` with the activity type (Create when `rblnNew`, otherwise Update), then `rzJob.ObjectID`, then `rzJob.ObjectID` again, then `mzReason`. The duplicate argument looks like a copy slip. The fifth argument is presumably the display name that the activities list renders after the verb, so it should be `rzJob.Name`. The other save routines, such as `SaveProfile`, probably pass a name in that slot, which would confirm this, but I still want to check how they call it. I am changing only that one argument and leaving the ID and reason alone.

For the test, I log on and create a disabled scheduled job named "Weekly purge" through `gzSession.CreateScheduledJob`. Then I open the activities for the session and assert that a row in `lvwActivities` contains "ADMIN (ADMIN) | Create Weekly purge". That proves the name, not the ID, reaches the list. Updates go through the same call, so they should be covered by the same fix.